The block-processing command iterates over the selected "BLOCK" entities and reads their geometric extents and other properties without a transaction. This can fail or behave unreliably in AutoCAD. Block references should be read through a proper database transaction, so the command works consistently on every selected block.

Right now the loop walks the `ent` collection with a direct `BlockReference` cast on each item. It then reads `GeometricExtents` and goes on to gather hatches and decide sides from the X-extents midpoint. None of this runs inside a transaction. Reading database-resident objects outside a transaction is fragile. The objects may not be properly open, and anything later in the loop that opens or changes objects has no transaction to belong to.

My fix gets the working database from `HostApplicationServices.WorkingDatabase` and starts one transaction around the whole loop. I iterate the items as plain `Entity` and reopen each one with `tr.GetObject(..., OpenMode.ForRead)` as a `BlockReference`. After the loop I commit. One transaction for all blocks is cheaper than one per block, and it keeps the work atomic. The existing comment says every "BLOCK" entity is a `BlockReference`, so the explicit cast still holds. I still need to check whether code deeper in the loop writes to objects. If it does, those objects need upgrading to `OpenMode.ForWrite` within this transaction. A test should run the command on several blocks and confirm the extents are read without errors.